The winding-system enum carries many aliases per system (WS1, First, HV, HiVoltage, H, LV, X and others). It relies on a fragile declaration order so that ToString() still gives "Primary". We want one name per winding system, Primary through Denary, and every caller using it, so names stay predictable.

Today DataAdapter.WS declares aliases that share values. WS1, HV, HiVoltage, PRI and the rest all equal Primary, and WS2, LV, LowVoltage and so on equal Secondary. A comment warns that the order must not change, because ToString() does a binary search over the value-sorted names and only lands on the main name because of where it is declared. That is brittle. Collapsing the enum to No, Primary, Secondary, Tertiary … Denary removes the hazard. The WS1/WS2/WS3 aliases then stop compiling, so every caller has to move to the canonical names. Here the three tap changers call GetWindingSystem, and I switch them to Primary, Secondary and Tertiary. The numeric values stay 1, 2 and 3, so lookups and stored data are unchanged.

Keeping the aliases as [Obsolete] members would not fix the ToString ambiguity, so removing them is the cleaner choice. Other callers using HV, LV, HiVoltage and LowVoltage need the same rename. A test should check that WS.Primary.ToString() returns "Primary", and that SetTaps still gets the same winding system rows as before.